When the scale API is enabled, reprint/deletion receipts always go through the scale path, even when no scale factory is set up or the connected scale does not print through the PC. Those receipts should then go to the POS printer the normal way. For the ACS_S313 scale, the paper is not cut and the POS printer is not closed after printing. A background check of the network label also reads a UI control from a worker thread, which can fail.

Today both the print step and the cleanup after the 500 ms sleep branch on GParam.IsUseScaleAPI alone. Whenever that flag is set, the scale branch is taken, even if GDevice.EvmetorBalanceFactory is null or is not a PC printer. In that case nothing should go through the scale, and the receipt should take the POS printer path instead. I will require IsUseScaleAPI, a non-null factory and IsPCPrinter in both places, so the print step and the cleanup always agree. The null check inside the first block becomes redundant but harmless, so I leave it. In the POS path, the open switch has no ACS_S313 case, so that scale probably falls through to the default branch and opens GDevice.PosPrinter. Its close case only calls ZKYT_ACS_S313.CloseSComm. I will add PrintCut and ClosePrinter there so the paper is cut and the printer released, and I will fix the comment to match.

Separately, the DoWork handler reads _frmMain.lbNet.Text directly on the background thread. I will marshal that read through lbNet.Invoke into a local and then assign e.Result; the existing catch still covers failures such as a disposed form. Tests should cover the scale API on with a null factory or a non-PC-printer factory printing via the POS path, ACS_S313 cutting and closing, and the net-status read not throwing off the UI thread.